The test that checks that starting the program sets up the store on the shipped data, and that the cart lists the game's nine products at the store's prices, lives among the IAPManager tests. It does not belong there. It drives the whole start chain from TownGlobalStart and does its own world setup by hand. Several test classes also repeat the same reflection call that resets the static IAP module. The start-chain check should sit with the other start-chain tests, and the module reset should be written once and shared.

The IAPManager test class holds one test unlike the rest. It resets ItemScene, clears the static `_iapInputProcessor` field on the IAP module through reflection, registers the scenes, loads "TownGlobalStart", advances the engine, taps, and then checks `DPIAPModuleProxy.IsStoreSetUp`, the absence of "Will retry" in the log, and the item IDs and "$0.99" labels. That setup is exactly what the StartChainTests constructor already does: ItemScene.Reset, the same reflection reset, and Scenes.Register. The test is really a start-chain test that rebuilds that setup inline. It is also the only reason the IAPManager tests import System.Linq, System.Reflection, SceneManagement and UnityEngine.UI.

I'll move the test into StartChainTests and let the constructor's setup cover it. Its body stays the same apart from small qualifications: `Object` instead of `UnityEngine.Object`, and `System.StringComparer` because that file doesn't import System. StartChainTests then needs System.Linq, UnityEngine.UI and the IAP namespaces for UIItem and UnityUIStorage. The IAPManager tests lose the imports they no longer use.

The reflection line appears in StartChainTests, StartScreenTests' NewWorld, StoreScreenTests, and IAPTestWorld.StartModule. Rather than copy it a fifth time, I'll add a `NewModule` helper to IAPTestWorld, keep the comment explaining that the module is static, and call it from all four places, including StartModule itself. Keeping the reflection in IAPTestWorld means System.Reflection stays used there. The callers can drop their System.Reflection imports where nothing else in the file needs them; StoreScreenTests probably still needs a look.

The moved test should still pin down the same things: the store is set up, there is no retry in the log, the exact ordinal-sorted product list, and every label is "$0.99". Its log assertion now relies on the constructor redirecting Console output to the shared `log`, which StartChainTests already does.